While an arrow is being dragged, the bow pull stage should be entered exactly once each time the drag crosses into a new stage. Today that decision depends on the game's shared bow state instead of what the dragged arrow has done. After a fast drag to full pull, the game should report stage 4 and the bow should be visibly rotated.

In the drag handling of ArrowMovementPhoton, I turn the drag distance times 20 into trajectorySpeed. I then map it to a stage from 1 to 4 using minSpeed, bow3Speed and maxSpeed. A matching game.BowPullN is called only when game.BowState differs from that stage. That check reads state the arrow does not own. Whatever else writes or fails to write game.BowState decides whether this arrow's pull callbacks fire. So a stage can probably be skipped or repeated, and a single big drag may not leave the bow in the pulled state. I want the arrow to remember its own last stage in a byte field. When the stage changes, the arrow updates that field and then calls BowPullN.

A fresh arrow's field is 0, so the first stage it reaches always fires. I still need to check whether arrows are reused after OnEnable. If they are, the field should be reset there too. To test this, I split the Shoot helper so the thrown arrow can be fetched on its own. Then I drive the touch by hand: begin, move once to the far point, and assert that Game.BowState is 4 and PlayerBow's z rotation is between 18 and 19 degrees. Finally I end the touch and check the arrow's velocity as before.